When a stroke runs straight down the Y axis toward a lower value, or straight along X toward a lower value, the line fill adds no points, so the stroke comes out empty or broken. Such straight runs should be filled one unit apart, inclusive, just like upward runs.

FillLine takes the downward loops only when both start.X > end.X and start.Y > end.Y hold strictly. A purely vertical run has equal X values, and a purely horizontal run has equal Y values, so neither passes that test even when the moving coordinate falls. Those runs drop into the upward branch. As the doc comment itself says, the upward loop adds nothing on an axis where start is above end, so the whole run is lost. Relaxing both comparisons to >= sends these runs to the counting-down branch. The held axis then iterates once, and the moving axis steps down one unit at a time. I prefer this to swapping start and end so that every line counts up, because swapping would probably reverse the order in which points are added to the stroke.

One edge case is start equal to end. It now takes the downward branch, and it should still yield exactly one point. The doc comment needs rewording to match. Tests should cover a vertical run with falling Y and a horizontal run with falling X, checking the point count, the spacing and the descending order, plus the single-point case.